Three problems in this code. Reading and writing the item files in code page 1250 leaves the FileStream and its reader or writer open. That can keep the file locked, and a write may never be flushed. When the print-layout scan finds the "školský vzdelávací program" element, it overwrites the height of the element that was measured earlier. And clearing the cached preprinted-subject results leaves the cached answer about education areas on the report card untouched, so after invalidation it can be stale. All file handles should close reliably, measured values should stay intact, and invalidation should clear every cached result.

In the loader, the FileStream from fi.Open and the StreamReader over it are plain locals. I can't see a dispose or close for them in the lines I'm working on, so the file handle probably stays open until finalization. That blocks a later save to the same file. The save path has the same shape with a StreamWriter, which is worse: data buffered in the writer may never reach disk unless it is flushed somewhere. I can't see anything that flushes or closes either of them. Each already has a bare block right after it, so I'll make both objects using statements and let that block be the using body. I'll move the Seek inside so it runs while the stream is in scope. Disposing the reader or writer also disposes the underlying FileStream, and disposing it twice is harmless. The code inside the blocks doesn't change.

In the print-element scan, the branch for "školský vzdelávací program" calls GetPrintElementY with out height. That reuses the outer height variable, which an earlier element already set. I only need od2 there, so I'll add a local height2 and leave the outer height as it was. The bounds check on od2 and the minimum logic for vzdel_oblasti_y stay the same.

InvalidujKpjp resets kpjp_cached_predmet2vzdOblast, the two section flags and the smallest-number fields. It does not reset poznaVysvedcenieVzdelavacieOblasti_cached, and the doc comment on KolkoPredmetovJePredtlacenych even describes that as how it behaves. Since the flag depends on the same template, it should be cleared too. I'll set it to -1, the same "unknown" value the other flags use, and rewrite the comment. I still need to check that -1 is the flag's uncomputed value where it is declared and read.

For tests: load and then save the same file in one process without a sharing violation. The saved file should contain all the lines that were written. The scan should leave height unchanged after it meets the "školský vzdelávací program" element. After InvalidujKpjp, the education-areas query should be computed again from the current template rather than taken from the cache.